The Tendering business transaction files carry stale using directives, such as the BusinessTransactionInput alias and imports of security management, communities and Miscellaneous, that nothing in them references any more. These should be cleaned out so each file imports only what it uses, which cuts noise and false dependencies.

This file opens with a long block of usings. Several of them probably no longer serve any purpose: the SecurityManagement namespace and its BusinessTransactions namespace, the Communities namespace, the alias that maps BusinessTransactionInput to the CommonLibrary type, and the alias that maps Miscellaneous to the CommonLibrary namespace. The sibling Tendering transaction files have the same leftover BusinessTransactionInput alias and other dead imports, for example the AlneDex Integration and Agenda namespaces and the CastObject extension namespace. A separate file has unused security-related usings too. I want to strip them all in one sweep rather than suppress the analyzer warnings.

The risk is that something still resolves through one of these usings. An extension method would be the main case, or a simple type name that would become ambiguous or unresolved. Before I delete each using I need to confirm the body has no reference to it, including inside LINQ expressions. BusinessTransactionOutput and the remaining imports stay. A clean build with no new errors is the real test. Behaviour does not change, so existing tests should pass untouched.